On phones set to a locale with a comma decimal separator, such as Russian or German, the delivery coordinates on the courier task screen come out as "55,75" instead of "55.75". That breaks map links and navigation that expect a dot. The coordinates should always use a dot, whatever the device language.

The view model exposes Longtitude and Latitude as strings, built by calling ToString() on CourierTask.Longitude and CourierTask.Latitude once HasDeliveryCoordinate passes its range checks. A parameterless ToString() on a double follows the current thread culture. On a device with a comma-decimal locale, the string therefore carries a comma. Whatever uses these strings, probably a map or navigation handoff, then reads the value wrong or rejects it. These strings are machine data, not display text, so they should be formatted with the invariant culture.

I'll format both properties with CultureInfo.InvariantCulture, using Convert.ToString, and add the System.Globalization using. Both the null result and the HasDeliveryCoordinate guard stay the same. I still need to check where else coordinates are turned into strings and make them consistent. A test should set the current culture to something like ru-RU and assert that Latitude and Longtitude contain a dot and no comma, including for negative values.